The generated IL2CPP wrapper classes, including ChangeAttributeBuilder<T>, AddGameLogBuilder, UndoNodeBuilder and UndoableSelection, write an explicit (Il2CppObjectBase) cast on every argument passed to IL2CPP.Il2CppObjectBaseToPtr and IL2CPP.Il2CppObjectBaseToPtrNotNull. This happens even though `this`, `context`, `value`, `func` and the other arguments are already wrapper objects. The casts make long invoke lines harder to read and review, and they hard-code a type that the helpers' own signatures should decide. I want these conversion calls written without the redundant casts. Native dispatch, field access, null handling and exception behaviour must stay exactly as they are.

Every wrapper member here follows the same pattern. It checks that the managed object has a native pointer by calling Il2CppObjectBaseToPtrNotNull on `this`, which throws early if there is none. It puts each reference argument into a stackalloc'd slot through Il2CppObjectBaseToPtr and calls il2cpp_runtime_invoke. For virtual members such as Build and CanBeRun, it first resolves the method through il2cpp_object_get_virtual_method so that native overrides run. Field getters add the offset reported by il2cpp_field_get_offset to the object pointer. Setters store through il2cpp_gc_wbarrier_set_field. At every one of these sites the argument is wrapped in an explicit (Il2CppObjectBase) cast.

These casts do nothing useful. `this` in ChangeAttributeBuilder<T> derives from ActionBuilder, and `this` in UndoNodeBuilder and UndoableSelection derives from Il2CppSystem.Object. The `context`, `value`, `func`, `glBuilder` and `definition` arguments are wrapper classes too, so each cast is an implicit upcast spelled out by hand. The cost is noise: lines like the Build invoke in ChangeAttributeBuilder<T> carry two casts and become very hard to scan. The casts also tie every call site to one parameter type. If the helper's parameter type were ever widened or changed, each of these sites would need editing instead of simply following the signature. That last point is my own reasoning; I can't confirm any such change is planned.

The fix is to drop the cast and pass the argument directly. I'm not going to add a local helper or an extension method, because that would add indirection to code whose shape should stay uniform and easy to regenerate. I'm also not changing the calls to use a different conversion path, because the two existing helpers already express exactly the two behaviours I need: "must be non-null" and "null becomes zero". I'm leaving everything else on these lines as it is. That includes the `(long)exc != 0L` checks, the Il2CppException.RaiseExceptionIfNecessary calls, the CachedScanResults attributes, and the PointerToValueGeneric<T> read in the `_value` getter. The PointerToValueGeneric<T> read has no cast on a generic T, so it needs nothing.

Overload resolution is the edge case I have to check. If either helper has more than one overload, an argument that used to be forced to Il2CppObjectBase could now bind to a more specific one. I'll look at the helper declarations before relying on this. Null is the other case. A null `context`, `value` or `func` passed to Il2CppObjectBaseToPtr should still come out as a zero pointer; a cast on null never changed that, and removing it doesn't either. Unconstrained generic parameters would be the one place a cast could matter, because T might not convert implicitly. None of the sites I'm touching pass a bare T, but I should keep that in mind for the files I haven't opened yet.

The same cleanup has to go through every wrapper file that uses this pattern, not just this one. That covers constructors such as the AddGameLogBuilder and UndoNodeBuilder ones, CanBeRun, GetAttribute<T> in UndoableSelection, and each field accessor pair. Whatever produces these wrappers should also stop emitting the cast, or the next regeneration will bring it back. I still need to look at how that output is produced.

For testing, the main proof is that the project builds with no new overload ambiguity. Behaviourally, I want tests to confirm four things. Build on a wrapper with no native object still throws before invoking. Build with a null context still passes a zero argument. Setting `_attr` to null still writes zero through the write barrier and reads back as null. A native override of Build or CanBeRun is still the one that runs.